Code that logs OPC activity, including OPC DA and OPC AE, and action-related activity has no category name of its own in the debug/trace flags enum. It has to borrow the raw DHF_ names. Readable names are wanted that map onto the existing flag bits, so callers read clearly and no new bits are used.

The flags enum in the Valrotia namespace has two kinds of names. There are the raw bit values, such as DHF_OPC_CLIENT = 0x0000008 and DHF_GENERAL = 0x0000080. There are also friendlier aliases that point back to those bits, for example System, DATAHUB, CONFIG, ODBC and General, all set to DHF_GENERAL. OPC has no such alias, and nothing names "actions". Code in other files that logs OPC DA/AE or action work probably wants to pass a category by that readable name.

I'll add Opc, OpcDa and OpcAe as aliases of DHF_OPC_CLIENT, placed near the OPC bits. I'll add Actions as an alias of DHF_GENERAL inside the existing System line. I'm aliasing rather than giving them new bits so the bitmask layout, and any stored masks or configuration that rely on it, stays unchanged. The catch is that OpcAe traffic cannot be filtered apart from OpcDa, and Actions cannot be filtered apart from General. I'm accepting that for now.

Callers in other files still need updating to use the new names. A test should check that each new alias equals its base flag and that Plugin stays 0x0000100.